Trying to add a company that is already in the selected list is sometimes accepted, especially after the company list has been reloaded, because two equal company keys are not recognised as the same. Separately, each adapter uses its own name for the submission outcomes. We want duplicates reliably rejected and one shared set of outcome names used everywhere, so a successful submission is handled consistently.

The duplicate check in the row loop casts both `AvailableCompany.Identifier` values to object and compares them with `==`. That is a reference comparison, so it only matches when both rows hold the very same instance. An identifier that is a boxed value or a string produced by a fresh load is a different object each time, so an equal company slips through. I'll switch to the static `Equals(a, b)`. It calls the identifier's own `Equals` override, and it treats a null on either side without throwing. Casting to a concrete type isn't an option, because each adapter chooses the identifier's runtime type, as with `VATPeriod.Identifier`, which is typed as object. The loop still doesn't break, so the message still appears once per matching row.

The submission status enum is being cut down to one vocabulary: `Successful`, `Failed`, `Unknown` and so on. In this form, the old `SUCCESS` check that decides whether to call `ClearFormAfterSave` becomes `Successful`. A failed return must still stay on screen so it can be sent again. Every adapter's status switch has to move to the same names; any I haven't touched still need a look. Tests should show two things. First, a company whose identifier is equal to a selected one, but a different instance, is rejected. Second, the form clears only on a successful submission.